Several local variables in the main form have names that say the wrong thing, and this makes the code hard to read and easy to break. The working-area height and width are stored in variables named for top and left, so a comment is needed to explain them. The archive handle is called `unlha` even when it holds a ZIP or RAR archive. The thumbnail centring offsets are named by axis in a way that is the reverse of how they are passed to the drawing call. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

Right now the form's startup code reads `Screen.GetWorkingArea(this).Height` into `iTop` and `.Width` into `iLeft`. The window-restore checks then compare `main_form_Top` and `main_form_Height` against `iTop`, and `main_form_Left` and `main_form_Width` against `iLeft`. The comparisons are correct, but a reader has to trust the comment that says "iTop holds the working-area height and iLeft holds its width". If the names were `iHeight` and `iWidth`, that comment would not be needed. I will keep the sentence about the 400 and 300 minimums and drop the apology for the names.

The archive listing has the same kind of problem. One `IntPtr unlha` is opened with `UnlhaOpenArchive`, `UnZipOpenArchive` or `UnrarOpenArchive`, depending on the extension, and it is passed to every FindFirst, GetFileName, FindNext and Close call in all three branches, and to the GetWriteTime calls in the LZH and ZIP branches. The name suggests it only applies to LZH. `hArc` is neutral and reads as a handle. It is a plain rename inside each `case`. The Open, Find and Close calls, their return-value tests (`== 0` for LHA and RAR, `!= -1` for ZIP) and the list-building logic all stay the same. The static `listArchive` helper in another file uses the same `unlha` local across the same three branches, so I will rename it there too for consistency. Other places that open archives may repeat the pattern and still need a look.

The thumbnail code is the one place where I need to be careful. Today the first branch fits to width. It sets `ofsW = (w - h) / 2` and `ofsH = 0`, then calls `DrawImage(lp.bmp, ofsH, ofsW, w, h)`. So the x argument is `ofsH` (zero) and the y argument is `ofsW`, the vertical centring. The second branch sets `ofsW = 0` and `ofsH = (h - w) / 2`, which gives a horizontal shift. The names are effectively crossed: the value called "W" is the y offset, and the value called "H" is the x offset. A quick reading suggests they are swapped in the call, and someone "fixing" that would break the centring.

I will not change the call order to fit the old names. Instead I will rename by role. The value passed as x becomes `ofsX` and the value passed as y becomes `ofsY`. In the fit-to-width branch that gives `ofsY = (w - h) / 2` and `ofsX = 0`. In the fit-to-height branch it gives `ofsY = 0` and `ofsX = (h - w) / 2`. The call becomes `DrawImage(lp.bmp, ofsX, ofsY, w, h)`. Each branch passes the same numbers in the same positions as before, so the drawn thumbnails do not move. This is better than renaming to `ofsH`/`ofsW` differently, because X and Y match the parameter order of `DrawImage` directly.

None of this should change any boundary. A saved position equal to the working-area edge is still accepted, because `<=` stays `<=`. Square images take the first branch with zero offsets in both versions. The integer division by 2 is kept.

For checking, a test should restore saved window geometry at and beyond the working-area limits and confirm the same acceptance and rejection. It should also render thumbnails for a landscape image and a portrait image and confirm that the image lands at the same pixel offsets as before: centred vertically for wide images and horizontally for tall ones. Listing one LZH, one ZIP and one RAR archive should produce the same entries in both the list view and `listArchive`. Beyond that, a clean compile is the main assurance that no old name is left behind.